Several property getters in the harness view providers store a value in a throwaway local and only then return it. This clutters generated-looking accessors across the views. The wanted result is that each getter returns its expression directly, with behaviour and results unchanged.

In this file, CreateImageParameter puts the null-conditional call on the first data object into imageParameter and then returns it. The getter that reads "WiringDiagramOriginUniqueId" returns null when DataObjectsInternal is null, and otherwise stores GetDataObjectPropertyValue in uniqueId and casts it to string on return. Neither local does anything, so I can return the expression directly. The null guard and the cast to string stay exactly as they are. A stored value of another type still throws, and a null still comes back as null. The ?. chain still yields null when DataObjects is null or empty.

The same pattern appears in the sibling views: the X, Y, Rotation, Color and Style getters, and the Lsm getters with propValue. Their explanatory comments stay in place, so I apply the same inlining there. No test needs to change, because existing getter tests should pass unchanged. At most I would check that an empty selection still returns null.